When a tile is pressed, it currently turns a shade darker. That changes its colours, so a tile without colours of its own gets a fixed colour, and "pressed" cannot be told apart from a real colour setting. Also, on first start the tiles' current look is written into settings as the default text and back colours, so the defaults stop following the tiles' own colours. Pressing should show only a border, and defaults should stay unset until the user picks them.

Today buttondown calls drawtile(n) and then sets BackColor1 (and BackColor2) to ChangeColorShades of the resolved back colour, darkened by 0.25. Tiles that had an empty colour end up with a concrete one, and the code that finds a pressed tile has to compare colours against the page colour, which is fragile. Startup has a related problem. When defaulttext or defaultback reads as "", it writes button1's resolved ForeColor and BackColor1 as hex. From then on every cleared tile gets those fixed values instead of staying empty and inheriting the tiles' own colours. I will show the pressed state through the panel border instead: buttondown sets Style.BorderSide to eBorderSide.All, and drawtile resets it to eBorderSide.None at its end. Any redraw, such as on release or drag leave, then clears the pressed look, and the colours are never touched.

For the defaults, I read each key with a "none" fallback and write an empty string only when the key is missing. This probably lets an existing empty value count as "unset" rather than being rewritten each start. Data folders that already have hex values written keep them. Tests should check BorderSide for the pressed state on mouse down, mouse up and drag leave. For a cleared tile, they should compare the raw BackColor1.Color instead of resolved ARGB values.